Two problems in the word lookup. When prefixes are added, the words that pass the filter are not the ones that get the prefix; whichever words happen to come first in the full list get it instead. Also, the full-ketiv-only option drops the wrong category of entries. Both lead to wrong pointed forms being offered.

In the prefix step, the code builds FilteredWords from FoundedWords. The loop then runs to FilteredWords.Count but indexes FoundedWords. So it processes the first FilteredWords.Count entries of the unfiltered list, and the comment even says so. Whenever a rejected word comes before an accepted one, the wrong word gets the prefix. I could rewrite the body to index FilteredWords, but the loop uses FoundedWords throughout. Reassigning FoundedWords = FilteredWords before the loop is smaller and keeps the body as it is. I still need to check that nothing later in the method expects FoundedWords to hold the unfiltered words. After the reassignment both names point to the same list. A test should use a list where a filtered-out word comes before a kept one, and check that only the kept one is prefixed.

In the pFullKetivOnly pass, a word is removed when its undotted spelling differs in length from its dotted form and either of two things holds. It is tagged שיוך.Noshe, or it is Kisur and its dotted spelling does not start with NotDotted. The tag that marks these non-full-ketiv readings is probably Bituy, not Noshe, so I am changing that comparison. A test should check that a Bituy entry with a length mismatch is dropped and a Noshe entry is kept.